Unit popups behave wrongly. Whenever a unit's functional state changes in either direction, its popup is hidden, so a unit that becomes functional again while visible never shows its popup. Separately, when a unit's UI is torn down, its HUD game object is left behind in the scene. Popups should show whenever the unit is functional and visible, and removed units should leave no HUD objects behind.

Today the IsFunctional subscription calls SetActive(false) on every change and ignores the new value. The IsVisibleForLocalPlayer subscription already combines visibility with unit.IsFunctional.Value. The result is that a popup hidden by a functional change stays hidden until visibility changes again. I will make the IsFunctional handler mirror the visibility handler, using x && unit.IsVisibleForLocalPlayer.Value. Then whichever of the two fires last sets the same combined state. I considered dropping the second subscription, but visibility may not change when functionality returns, so both are needed.

In cleanup, Object.Destroy(data.UnitHud) removes only the component, which leaves an empty game object in the hierarchy for every unit that goes away. Destroying data.UnitHud.gameObject removes the whole thing. Probably nothing else holds that object, but that still needs a look. Tests should check three things: the popup reappears when a visible unit becomes functional again, it stays hidden when the unit is not visible, and no HUD object remains after a unit is removed.